The battle card code still indexes the abnormal-state array with the old `BattleWorkCardBase.ABNORMAL.ACT_STOP`. The abnormal table is now sized from `AbnormalType.ID`, so the checks need to use paralysis from that enum. Separately, the casting-area marker setup can dereference a card's action skill when the card has none. Paralysis should still block skills, and cards without a skill should not break.

In this file, `UseSkill` always consumes the skill count through `bwCard.countSkill.Use()` and resets the gauge. It then registers `actionSkill_` only when the ACT_STOP flag in `abnormal` is false. The abnormal array is now allocated from `AbnormalType.ID.MAX`, so I should test `AbnormalType.ID.PARALYSIS` instead. I'll also update the comment. The count-before-register ordering stays, so the gauge still empties even when paralysis blocks the skill. The sibling card classes need the same switch in `CanAttack` and in their casting checks.

The casting-area marker block checks `bwCard.countSkill.ariaTime > 0` and then reads `actionSkill_.param.group`. Nothing in this block guards against `actionSkill_` being null, unlike the casting checks elsewhere. I'll add that null test before reading `param`. When the skill is null, `listAriaEffect_` keeps its previous value, as the comment already says. A test should check two things. First, a paralysed card still uses up its skill count but does not register the action. Second, a card with a casting time but no action skill passes the marker setup without an exception.